When the player starts the game in their own den, the buddy list isn't requested up front. The Facebook and Game Center friends lists should be fetched at game init, from the cached lists while those are still fresh. That way the buddy list is ready without needing another social round-trip on every start.

Right now, once init finishes it updates the player UI, sets the HUD's main buttons by whether we are visiting a buddy, notifies DailyBonusControl and hides the splash screen. It never asks either social control for its friends list. The cached buddy lists are being persisted in PlayerPrefs next to their expiry, and BuddyControl now loads them back in InitFromSingleton. So a start within the expiry window should serve the list from cache, and the natural place to kick that off is here, right after init. I call RequestBuddyList on both FacebookControl and GameCenterControl. I guard the calls with UserControl.IsMyDen, because while visiting a buddy the list belongs to our own den and shouldn't be refreshed.

BuddyControl also has to be registered among the scene's singletons after the two social controls, so that its cache load runs and finds them. A test should restart Ann with the Facebook list's expiry pulled ten minutes back. It should then expect "Get from cache", both Bob and Cid in the list, and no exceptions. A second visit made from home should land on Cid's den.